The vessel-performance interface in the Routing namespace is close to unusable from the caller's side. Its properties and methods have vague names. Nearly every parameter is called value1…value22, flag1 or result1, so nobody can tell which argument is draught, speed, power or fouling without reading the implementation. Several member names also do not describe what the member actually computes. I want every member and parameter named for what it really means, with the same argument order, types and defaults, so calls can be written and reviewed with confidence and named arguments become meaningful.

Today the interface exposes properties such as Thrust, Torque, Resistance and Draft, and about forty methods. Their parameters are positional placeholders: value1 through value22, flag1/flag2/flag3, and result1 onward for out parameters. Some method names also suggest the wrong computation. EstimateWakeFraction takes three doubles, yet the implementation uses them as fore draft, aft draft and speed to produce an achieved speed. ComputeTotalResistance carries a trailing flag whose real role is to throw when the answer exceeds 1. That pattern fits a wake fraction, not a total resistance. The result is an API whose intent can only be recovered by reading the implementing class.

The fix is to rename members and parameters to their actual meaning. I will keep each signature's shape intact: the same count, order, nullability, int versus double, and out positions. Each old method maps one-to-one onto a new one. ComputeEfficiency's fifteen nullable parameters keep their eight doubles, two ints and five doubles. SolveEngineLoad's pattern of five doubles, a nullable, three doubles and two outs carries over unchanged. ReadResults keeps its out int in the tenth position. I considered keeping the method names and fixing only parameter names, which would break far less. But several method names are actively misleading, so half a fix would leave the worst confusion in place.

Renaming interface members is a breaking change. The implementing class must be updated to match, and so must every call site in the project and in any dependent assemblies. Those all still need a look. Explicit interface implementations in particular will stop compiling until their names match.

A few spots need care. The name SolvePropulsion survives but moves to a different signature: the old 19-argument SolvePropulsion becomes an overload of CalculateOperatingPoint, and SolvePropulsion now names what was SolveLoadCondition. A mechanical rename of callers could therefore bind the wrong overload, so I will update callers by signature, not by name. Two new overload pairs appear. CalculateOperatingPoint differs only by a trailing out OperatingPointCollection. CalculateRunHours takes either one or two doubles; it absorbs what were ComputeScale and ComputeScaleRatio. Both pairs are unambiguous to the compiler, but I need to confirm each caller lands on the intended one. In CalculateAnalysisWithCount, the powerFactor and mode parameters stay double?, unlike the int? in CalculateAnalysis. I keep that as it is instead of "fixing" it here, because changing types is out of scope for a naming cleanup.

The default value on the renamed ComputeWakeFraction must stay true. The existing doc comment already warns that the default is compiled into each caller, so I will keep that comment and point it at the new parameter name, throwExceptionIfAnswerIsOver1. The renamed parameter also matters for named arguments: any caller that passed flag3: by name will break, while positional callers will not.

For tests, the main guarantee is behavioural equivalence: each renamed method should return the same results as before for the same positional arguments. I would pin a few representative calls, such as CalculatePropellerPerformance, CalculateTotalResistance, CalculateAnalysis and CalculateReferenceValues, against known outputs. I would also add a reflection-based check that the ComputeWakeFraction optional parameter still defaults to true. A further check could assert that no interface parameter is still named in the valueN or flagN style, so the placeholders do not creep back.